When an inventory update line arrives without a supplier number, or with a blank or whitespace-only one, the supplier lookup misbehaves. A missing value makes processing of the regrouping import fail. A blank value can match an active supplier whose number is also blank, so the product gets linked to the wrong supplier. This applies to both the original supplier number and the modified supplier number on modification updates. Lines with no supplier number should simply resolve to no supplier, with no crash and no accidental match, wherever the import resolves suppliers.

In three places the import resolves a `Fournisseur` by calling `lstFournisseursActif.Find` with a predicate that compares `f.Numero.ToUpper()` against the incoming supplier number, also upper-cased. The first and third places run the lookup twice. Once is with `numerofournisseur`. Once more, when `entete.TypeDeMiseAJour` is `modification`, it runs with `p.NumeroFournisseurModifie`. The second place only does the initial lookup. The lookups for category, sale unit and purchase unit sit next to it and follow the same upper-case comparison pattern.

The problem is that nothing checks the incoming supplier number before comparing. If `numerofournisseur` or `p.NumeroFournisseurModifie` is null, `ToUpper()` throws inside the predicate, and the whole line, and probably the whole run, fails. If the value is an empty string or whitespace, the comparison runs without error but can succeed against any active supplier whose `Numero` is also empty or the same whitespace. That is worse than failing, because the product silently gets a supplier that nobody chose. An absent supplier number should mean "no supplier found".

I want the smallest change that matches the existing style. So I'll put a `!string.IsNullOrWhiteSpace(...)` guard at the front of each predicate, combined with `&&` so the `ToUpper()` comparison is never reached for a blank input. `Find` then returns null, which is what an unknown supplier already produces. I could instead check the number once before calling `Find`, or switch to `string.Equals` with an ignore-case comparison. An outer check would mean restructuring five assignments, including the ones inside the modification branches, into if/else blocks. `string.Equals` alone would stop the crash but would still let two blank strings match. The inline guard handles both problems and keeps each line recognisable. Evaluating the guard once per element is negligible for an active-supplier list.

As for edge cases, whitespace-only numbers are treated as absent, not just empty ones, which is the intent. A valid number still matches case-insensitively exactly as before, because the comparison itself doesn't change. In the modification branches `numerofournisseur` is still reassigned from `p.NumeroFournisseurModifie`, so the guard has to be on the `p.NumeroFournisseurModifie` lookup there too, or a blank modified value would reintroduce the problem. The guard protects only the incoming side. An active supplier whose own `Numero` is null would still throw once a non-blank number is compared, so that case needs a look separately.

Beyond the five lookups, I should check what the code after them does when `fournisseur` is null. It probably already handles an unmatched supplier, since unknown numbers have always produced null, but the path now gets hit by blank inputs as well, and it shouldn't assume a non-null supplier. The category, unit and purchase-unit lookups have the same null-on-`ToUpper` exposure. They are outside this task, but they probably deserve a similar look.

A test should feed update lines whose supplier number is null, empty and whitespace through each of the three paths, for both a creation and a modification header. In each case it should assert that no exception occurs and that no supplier is resolved. That should hold even when the active list contains a supplier with a blank `Numero`. A companion case should confirm that a real number in different letter case still resolves to the right supplier, both for the original number and for `NumeroFournisseurModifie`.